The selection grid in frmDot_AltaProv misbehaves when it is empty under Mono. There, an empty grid reports CurrentRowIndex as 0 rather than -1. Clicking or double-clicking the empty grid then tries to select or read a row that does not exist. The grid should do nothing when it has no rows, on every runtime.

Today grdSel_Click and grdSel_DoubleClick test grdSel.CurrentRowIndex <> -1 before acting. The double-click handler then reads davSel.Item(grdSel.CurrentRowIndex).Item("aCve"). That test assumes an empty grid reports -1. Under Mono an empty grid reports 0, so the guard passes. The handler then indexes row 0 of an empty view, which probably throws or selects a row that isn't there. The same assumption sits in the spots that select the first line after binding davSel as the DataSource, so I am changing those to match.

Asking the grid is unreliable, so I check the data itself with davSel.Count > 0. The row index is still grdSel.CurrentRowIndex. With rows present it behaves as before. A test should cover an empty davSel on click and double-click: no exception and no selection. It should also check that a non-empty view still selects and reads aCve from the current row.